When a table under "Tables/" is missing, or has no matching data class, loading logs an error and then stops. The callback never runs, so the caller waits forever and the real fault is easy to miss. A bad table should fail loudly where the load happens.

Right now `LoadRes` resolves `GetTableType(name + "Data")` and loads the `TextAsset`. If either is null, it logs "Can't load table {0}" and returns without calling `callback`, and the doc comment describes exactly that. A caller that depends on the callback just stalls, and the only trace is a console line far from the code that is waiting. Calling back with null would be no better, because every caller would then need its own null check. I'd rather drop the guard. `ScriptableObject.CreateInstance` given a null type should throw on its own, probably an `ArgumentNullException`. A missing text asset reaches `table.Build(text)`, and whether that throws clearly still needs a look at `Build`. I'll trim the doc comment so it no longer promises the silent skip.

This fits how the other managers are being handled. `TimerManager` stops catching callback exceptions, and `UIManager` and `UIBase` drop their null-and-log early returns. A test should check that a bad table name or a missing path no longer returns quietly. It should also check that a valid path still calls back once, with a table whose `name` is the last path segment.